The queue test for FTP messages is unreliable. A reader thread that blocks on the queue runs at the same time as the two puts of one message, so whether the duplicate is dropped depends on timing. The test should check duplicate suppression and the blocking read separately, and give the same result on every run.

The current test starts a thread that calls queue.Get(true), then puts the same FTPMessage twice and expects the queue to be empty afterwards. It only passes if the second Put is dropped as a duplicate. But the reader may take the first message before the second Put runs. The queue probably then accepts the second one, Count becomes 1, and the check for 0 fails. So the test mixes two behaviours and makes one depend on thread timing.

I will test duplicate suppression on a single thread first. Put the message twice, expect Count of 1, expect Get(false) to return that same instance, then expect null. After that I test the blocking read alone. Start the reader, sleep briefly so it is probably already waiting, put a second, different message ("READ"), join with the 5-second timeout, and check the reader got that instance. I also check its Content and that Size is 4, matching the content length, in place of the old "RESET"/5 pair.